Fighter attack sweeps and weapon traces only hit a fixed set of collision categories. A fighter that is set up to collide against additional layers still cannot strike anything on those layers with its slashes or weapon traces. Attacks should respect each fighter's configured collision layers.

The fighter's motion sweep builds a MeshCollisionQuery from Fighter.CollisionMesh with a hardcoded mask of Fighters, PhysObjects and PlayerFighters, ignoring the fighter itself. The weapon trace in the other file also hardcodes its mask, there Fighters, Arena and PlayerFighters. Fighters apparently carry a LayersToCollideAgainst value, but neither query reads it. So any extra layer a fighter is meant to interact with is invisible to its attacks. I'll OR Fighter.LayersToCollideAgainst into the existing mask, and owner.LayersToCollideAgainst into the weapon trace. That keeps the current defaults as a floor. Replacing the mask entirely would risk fighters with an empty layer set no longer hitting players.

If LayersToCollideAgainst is empty, behaviour is unchanged. The self-ignore argument stays, so adding layers can't make a fighter hit itself. I still need to check whether the damage loop filters by object type. The comment says only player fighters trigger damage, so extra layers may register hits but not damage. A test should show that a fighter with an extra layer set detects an object on that layer in both the sweep and the trace. It should also show that a fighter with no extra layers behaves exactly as before.